The UI tests fail at random. The shipped paint now offers its recharge, and about 1.5 s after the main menu shows the M24, which it picks at random, that offer opens on top of the buttons a test is trying to click. Tests that are about other things should run without this offer. The recharge test itself should use the shipped data and no longer edit the database to switch the offer on.

In these economy tests, the Prefs helper builds a fresh folder with Host.NewDataDir and appends prefs lines. The recharge test does the same, but runs an UPDATE on PaintInfo to set recharge to 1 for PaintInfo_01 before it appends its prefs lines. The shipped paint data now has the recharge on, so that UPDATE does nothing and can go. The recharge test keeps NewDataDir, because it wants the shipped behaviour. It keeps its prefs for the M24 in both slots and for today's daily reward already taken, so no daily popup comes first.

The other tests are the problem. They get the real offer whenever the random pick lands on the M24, so they fail now and then. Switching recharge off inside each test would spread the same SQL everywhere. Instead I'm adding a Host helper, NoRechargeDataDir. It creates the database with SniperGenerator up front and then sets recharge to 0 on every PaintInfo row. Creating it first matters: the game probably only generates the database when sniper.db is missing, so the edited data should survive the first run. Prefs switches to that helper, and so do the guide and framework tests. The recharge test should pin down that the dialog opens, that its button goes to paint, and that "later" turns it off.